When restoring a default image over a serial connection, a failed XMODEM upload goes unnoticed. The restore carries on as if the file was sent. I want a failed serial transfer to tell the user which image failed and to stop the restore. Otherwise the device is left without its default image and nobody knows.

In serial mode the restore path calls Helper_FileSystem_XMODEM_SendSingleFile on MainWindow and throws away its result, so a failed transfer falls straight through to whatever comes next. The network branch is handled separately and I leave it alone. Since the enclosing method returns a bool, the obvious fix is to check the send result directly. On failure I show an alert through MainWindowHelper.Helper_Popup_ShowAlertMessage naming fileName, with "Attention" and an OK button, and then return false. That way the caller sees the restore as failed and does not go on to steps that assume the file arrived. I prefer this to wrapping the call in a try/catch, because the helper already reports failure as a boolean.

The same silent-failure pattern exists in Helper_UpdateAccessoryFirmware. There I stop the progress indicator, return an ERROR string, and update its doc comment to say that any upload failure, not only a network one, now produces an error. In this method I should probably check whether a progress indicator is running that needs stopping before the early return. A test should simulate the XMODEM send returning false and check three things: one alert naming the file, a false return, and no further steps. The success path should stay unchanged.